The ice slab skill should raise a row of three cubes across the direction the caster faces. For some directions, especially diagonals, the cubes line up along the cast direction instead. The skill can also throw an error when a collider it hits has no floor script. Both should be fixed so the skill looks right and stops crashing.

Each cube's side offset is (-1 + i) times (direction.z, 0, direction.x). That vector is only perpendicular to the direction when one of the components is zero. For a diagonal such as (a, 0, a), the offset comes out parallel to the direction, so the three cubes stack along the cast line. Negating the x term gives (z, 0, -x), whose dot product with (x, 0, z) is always zero. That makes the row perpendicular for any normalized direction, and the middle cube, with i = 1, stays where it is. I also update the comment that describes the offset so it matches.

In the overlap check, GetComponentInChildren<FloorScript>() returns null for any hit collider that has no floor script, probably entities or props. The next access to script.transform then throws. Adding a null guard before the position comparison skips those colliders. A test should cover a diagonal cast direction and check that the cubes sit perpendicular to it. It should also include a non-floor collider near a cube and confirm nothing throws.